The spin-post test blocks its thread with a synchronous wait of up to five seconds while the local listener serves the request. A blocking wait inside a test can starve or deadlock the runner. The test should wait asynchronously and still fail within the same five seconds if the server never answers.

Today ASpinPostReachesTheServerAndItsReplyTheSlotsDB is a void xUnit fact. After triggering slots.F_RandFromServer() and running "wait 0.1", it calls serve.Wait(5000) and asserts on the bool it returns. That parks the test thread on a task, and xUnit's analyzers flag this because it can deadlock under a synchronization context. It also wastes a runner thread for up to five seconds.

I'll make the method return async Task and race serve against Task.Delay(5000) with Task.WhenAny. Asserting that the winner is serve with Assert.Same keeps the timeout meaning. If the delay wins, the test fails as before. I'm not awaiting serve directly, because that would lose the five-second bound and could hang if the listener never gets the post. The assertions on posts[0] keep their order: the path starts with "/slot/spin?", it has sid=1001, and it has a bet field. They run only after serve has finished, so posts is filled. One caveat is that a faulted serve would still count as the winner, so whether its exception gets surfaced probably needs a look. Both usings stay as they are. The method needs System.Threading.Tasks imported, which I should check.